Three scene tests get into their screens in ways the real game does not allow, so they can pass while the real flows are broken.

The spirit temple test clicks a daily button under Window/dialog and expects the temple room to sit at Window/dialog/tongLing. In the game, the player opens the daily menu from the main screen's item scroll, and the room appears as a spawned tongLing window.

The tribe guide test clicks the food-chain dialog without first opening it from the main screen.

The friend challenge test goes straight to the PK button and never checks that the friend's "come spar" chat message shows up.

The tests should follow the path a player takes and check what the player sees at each step.

These tests drive the scene through Game.Type and Game.Answered, clicking objects by path. The temple test assumes the daily button is Window/dialog/richang and that the room sits under Window/dialog/tongLing. The tribe guide test clicks Window/dialog/shiWuLian with nothing opening it first. In both cases the test reaches into a dialog node that is probably inactive until something calls showGM on it, so the steps do not match the real flow.

The scene builder is changing alongside this. It now creates the shiWuLian dialog, keeps it hidden, and shows it from main's itemScroll/shiwulian button. It also registers a dialog/tongLing prefab that carries the TongLing component. So the tests should first click Window/ScenceWinowMain/itemScroll/richang or itemScroll/shiwulian. For the daily menu, the path becomes Window/dialog/riChang with a capital C. I still need to confirm that this node exists under that exact name. The temple room is then the spawned instance, so I point the room constant at Window/tongLing(Clone). I am assuming it gets parented under Window, and I need to check how opeTongLing places it.

I could just make the old paths resolve by putting TongLing straight on the dialog node. That would keep the tests bending the game's structure to fit them, and it would hide a broken open step. For the friend test, I split the single Type call in two. After clicking the friend item, I assert that Window/firents/content shows the chatItemOther line "谷主，来切磋一下", and only then click pk and wait 12. The tests should pin down that each screen can be reached from the main screen. They should also check that the spawned temple room still shows the formation text and that the challenge message comes before the PK event.